Code that decides which inserted elements count as framing openings, and which opening configuration a frame starts from, should rely on one shared settings definition rather than scattered local assumptions. The affected files should keep their imports consistent and free of unused namespaces.

This file already imports ZenveFen.Revit.FramingExtensions4D.Classes.Settings, listed partway down among the other FramingExtensions4D usings. The shared opening settings (the opening category list, the category check and the default opening configuration name) are going into that namespace. So the file needs no new import, only a tidier one. I am moving the Settings using up to be the second using, the same place I am putting it in every other file that consumes these settings. That makes the dependency easy to spot and keeps the files alike. The file's behaviour does not change.

In the sibling files I am also dropping imports that are probably no longer needed, such as Classes.Stud and Geometry.Model. Each of those still needs a compile to confirm nothing relied on it. A new top-level import could cause a name clash, but this one is only reordered, so that is not an issue here. The real check is that the solution builds and that opening detection for windows, doors, generic models and host openings behaves as before.